The shared helpers in Util can only be called in the long static form, such as Util.show(go), Util.IsJewel(go) or Util.AreVerOrHorNeighbors(a, b). Gameplay, UI and the new text-driven player code all use these helpers heavily, and the long form makes that code harder to read. I want them callable directly on the object they act on, like go.show(), go.IsStone() or list.EqualListGo(other). Existing calls must keep compiling and keep behaving exactly as they do now, including the null handling in show and hide.

Util is a plain class, but it holds nothing except static helpers and the epoch constant. Its summary says the epoch constant is its only state. The helpers that act on one object take it as their first parameter. show and hide check for null and call SetActive only when the active state would change. IsJewel checks for null first. IsStone reads go.tag directly. AreVerOrHorNeighbors guards s1 against null. BonusScale starts a tween and returns its length. EqualListGo checks the counts and then compares the lists as sets.

C# only allows extension methods in a static, non-generic, top-level class. So I need to mark Util static and put `this` on the first parameter of show, hide, IsJewel, IsStone, AreVerOrHorNeighbors, BonusScale and EqualListGo. I prefer this to adding wrapper methods on the types themselves. GameObject and List aren't ours to extend, and wrappers would mean a second copy of each helper. Extension methods are still ordinary static methods, so every existing Util.show(go) call keeps compiling unchanged. A null receiver also still reaches the method body, so the null checks in show, hide and IsJewel still take effect. None of the helpers' behaviour changes.

Making the class static has two risks I still need to check. First, it breaks any code that does new Util() or derives from Util. Second, if the engine's GameObject ever gets instance methods named show or hide, those would win over the extensions without any warning.

A test should check four things. go.show() and go.hide() on a null receiver do nothing. They toggle the active state only when it actually differs. AreVerOrHorNeighbors gives the same results through both calling forms, including true for the same slot and false for diagonals. EqualListGo still counts [a, a, b] and [a, b, b] as equal.